When I edit a shortcut in the shortcuts list, the duplicate check also matches the shortcut's own row. Confirming a key that is unchanged, or that the row already holds, triggers the "duplicate shortcut" message and reverts the box. Only a clash with another row should count as a duplicate.

Right now the validation handler checks whether any item in `datacontext` has a `Shortcut` equal to the edited TextBox's text. The item being edited is part of that collection, and it is bound to the box. So if its shortcut already equals the text, it counts itself as a collision. The box then reverts to `_oldShortcut` and the localized "shortcuts_duplicit_shortcut" message appears even though nothing clashes.

The fix is to leave the row's own item out of the search. The TextBox's `DataContext` is the item for that row, so I compare each `sm` against `(sender as TextBox).DataContext` by reference and only count matches on other items. Comparing by value would fail when two rows hold equal data. I should also fix the comment so it says "any other row". A test should check two cases. Re-entering a row's current shortcut passes with no message. Entering a shortcut held by a different row still reverts the box and shows the message.